The DataCollection plugin's page methods (cache invalidation, the data-allowed check, and CDM and LEDM tree filtering) need to be backed by a real data valve service in the shared DataCollection library. That service should ask the cloud valve which categories and fields may leave the program, cache its answers, and forward permitted telemetry. Pages and native code should use one shared instance, so their answers agree and one cache invalidation applies everywhere. The plugin should keep its current page-facing behaviour.

Today the plugin imports the service from its own namespace, IXVEVO.Jarvis.DataCollection.Plugin.DataCollectionService. It reaches the singleton as DataCollectionService.DataCollectionService.Shared and reaches the result types through that namespace's ControlledData. The service now lives in the shared library as the partial class IXVEVO.Jarvis.DataCollection.DataCollectionService, with ControlledData nested inside it. That class covers the valve client, with its rule cache, InvalidateCache, IsDataAllowed, FilterCDMTrees and FilterLEDMTrees, and also the CdmEvent ingress. The plugin has to point at that class rather than at a copy of its own.

A static using of IXVEVO.Jarvis.DataCollection.DataCollectionService is the smallest way in. It lets the plugin write DataCollectionService.Shared for the four calls. The existing DataCollectionService.ControlledData.DataAllowedResult spelling still resolves because ControlledData is nested in that class. The other choice is to fully qualify every call site, which would be noisier and easy to miss in one place. I also change the base class to WebViewCore.Plugin. Inside IXVEVO.Jarvis.DataCollection.Plugin, a bare Plugin can probably bind to the namespace of that name rather than to the WebViewCore type, so spelling it out removes the doubt.

Nothing about the plugin's call handling changes beyond these references. Option validation, the early returns and the HandleFilterResults callbacks all stay as they are. The old plugin-local service and its ControlledData types should then go, and their other users still need a look. Tests should drive a page through the plugin against a valve responder reached via CloudServiceBaseUrl. They should check that an allowed tree keeps only the listed fields and that a denied category reports not allowed. They should also check that InvalidateCache makes the next question reach the valve again.